On the three-switch level, the exit door should open only once all three switches have been pressed. Today one switch counts again each time its press animation has finished, so a player can press the same switch three times and walk out without finding the other two. Extra presses can also push the count past three, so the door then never opens. Keyboard input is also still handled while the pause menu is shown, so the piece can move or a switch can be pressed behind the menu. Each switch should count once, and the keys should do nothing while paused.

In Kontrol9 the exit check in the trigger handler opens the door only when the static dugmesayisi equals exactly 3. Both input paths can raise that count: the Space key in the keyboard chain and the touch handling. Each adds one whenever the matching Alinabilirlik flag is set and the tagged switch's animation is not playing. The animation guard only stops repeats during the animation. Once it ends, the same switch counts again. So three presses of Buton reach 3 and open the door, and a fourth press makes the count 4, so the strict equality never holds again. The comment above the door check describes this repeat counting, and that comment is now wrong.

The cause is that the count records presses, not switches. I want a small per-switch record, a bool array indexed by switch number with Buton as 1. Each increment then only happens the first time that switch is counted. I make the array length 4 so indices 1 to 3 line up with Buton, Buton2 and Buton3. I could instead rebuild the count from the flags each time. But the door check and possibly other code read dugmesayisi directly, so guarding each increment keeps that static field meaning the same thing with the least disturbance. The animation, butonses and the bas sound still play on a repeat press. Only the counting changes, so the switch still reacts visibly.

The pause issue is separate but sits in the same block. TusKapama is set while the pause menu is up. Wrapping the whole keyboard else-if chain in a check on TusKapama stops both movement and switch presses while paused. I need to confirm the Space branch really belongs to that chain, so the guard covers it too.

Edge cases: the flags live on the instance while dugmesayisi is static. The flags reset whenever the object is recreated. Whether the static count is reset to 0 on level start or restart still needs a look. If it is not reset, a restart could begin with a stale count and the new flags would not help. Both the keyboard and the touch paths must use the same flag for a given switch, so mixing inputs cannot count one switch twice. The sibling controllers for the two-switch levels (Kontrol4, Kontrol8, Kontrol18, Kontrol20) have the same pattern and need the same two fixes and comment updates.

A test should check these cases:
- Pressing one switch three times, through either input, leaves the door shut.
- Pressing all three switches opens it.
- Pressing a switch again after all three are counted keeps the count at 3, so the door still opens.
- Pressing W or Space while the pause menu is shown neither moves the piece nor changes the count.